Clearing a credential account's password by submitting an empty value breaks the update. The save should store an empty password cleanly instead of also trying to set an encrypted password. Without this, users cannot remove a stored password.

Right now the credential update builds its SQL from Scripts.CMD_CREDACNT_UPDATECREDENTIAL and then looks at the submitted password. If the password differs from Constants.CLIENT_HIDDEN_VALUE, it appends CMD_CREDACNT_SETENCRYPTPASSWORD. If the password is string.Empty, it appends CMD_CREDACNT_SETEMPTYPASSWORD. An empty string is not the hidden placeholder, so both fragments get appended. The statement then assigns the password column twice, or encrypts an empty value and also clears it. That is the bug.

The fix I want is to make the two branches mutually exclusive. The encrypt branch should also require a non-empty password, and the empty-password branch stays as it is. I could restructure this as an if/else chain, but the narrower guard keeps each fragment's condition readable on its own.

A null password, from a missing form field, still reaches the encrypt branch as before. That probably deserves a look. The code that binds parameters for these scripts may also assume the encrypt fragment is present, so it needs checking too. Tests should cover three cases. An empty password should produce only the empty-password fragment. The hidden placeholder should produce neither fragment. A real value should produce only the encrypt fragment.